The enable-units and disable-units buttons each repeat the same loop over the unit rows, setting every ticked row to one state. That duplication should go, so the two buttons keep working exactly as now but changes to "act on ticked rows" happen in one place.

Right now enableUnits_Click and disableUnits_Click each walk units.Controls as UnitRow items. For every row whose chbSelected box is checked, they call SetState. The only difference between them is the state they pass: UnitRow.State.Minimized for enable and UnitRow.State.Disabled for disable. I'll pull that loop into one private helper that takes the UnitRow.State as a parameter, and both click handlers will call it with their own state. I'm keeping the helper inside this form rather than moving it into UnitRow, because it needs the form's units container.

Behaviour should not change. Unticked rows are still skipped, and the foreach still casts every control in units to UnitRow, exactly as before. A test should tick a subset of rows and check two things. Enable should set only those rows to Minimized, and disable should set only those rows to Disabled, with unticked rows left untouched.